Today the MF-e (Ceará) path finds the Integrador folder only through the "QuariMex.PastaIntegrador" appSettings key, and otherwise falls back to C:\Integrador. Tests and some deployments cannot easily edit the config file. The folder should also be settable through an environment variable with the same name, and the config key should still take precedence when it is present.

In Chamar, Mfe reads ConfigurationManager.AppSettings[CHAVE_PASTA_INTEGRADOR]. If that is null or empty, it goes straight to @"C:\Integrador" and builds the Input and Output paths from there. A test that plays the Integrador's role needs to point Mfe at a unique temp folder. Changing app.config at runtime is clumsy, and hardcoding C:\Integrador would collide with a real installation. So I'm adding a middle step: when the appSettings value is empty, try Environment.GetEnvironmentVariable with the same key, and only then use the default. Reusing the constant keeps one name for both sources. It also lets the test set the variable through Mfe.CHAVE_PASTA_INTEGRADOR, which the new test uses, so the constant probably has to be public. I'll check that.

The order matters. An existing config entry still wins, and an empty variable falls through to the default, just as an empty key does now. The class summary needs to mention the new source. The test should set the variable to a fresh temp folder, wait for the request in Input, and write a response with the same Identificador to Output. It should then assert the component, the method, the session sent and the parsed return fields.